In the pickup-management code, the local variable that holds a row's dyeing price (read from the `ranse_price` column) is misspelled as `ranisedeyuan`. Its siblings for the other prices (`xiyideyuan`, `piyideyuan`, `zhibudeyuan`) and the `ranse` column all follow the same naming pattern, so the odd spelling makes the code harder to search and read. It appears in two places that repeat the same per-row pricing logic. I want it spelled consistently in both places, with no change to how prices are read or calculated.

Two places in this file loop over `dataSet1.Tables[0].Rows` and declare a long list of string locals, each defaulting to "0", for the pricing components. One is inside the block whose comment explains that a missing column counts as free. The other is near line 1305. In both, the dyeing-price local is declared as `ranisedeyuan` and then assigned from `Rows[i]["ranse_price"].ToString()`, right after the washing, leather and repair prices are read into `xiyideyuan`, `piyideyuan` and `zhibudeyuan`.

The problem is only the name. Every related identifier uses the pinyin stem "ranse": the `ranse` local, the `ranse` column and `ranse_price`. The extra "i" breaks that pattern. Anyone searching for "ranse" to trace dyeing pricing finds every neighbour except this one, and the spelling looks like a typo of a different word. Nothing in the lines I'm touching depends on the spelling, so fixing it changes how the code reads, not what it does.

I'll rename it to `ransedeyuan` at its declaration and its assignment in both blocks. These blocks were probably copied from each other, so fixing only one would leave them out of step and invite the same confusion later. I'll keep the declaration list in the same order, with the same "0" default. I don't want to mix this fix with reformatting the long single-line declarations.

Another option the code invites is to drop the variable entirely. In the lines I can see it is assigned and never read: the `fujia` calculation subtracts `ranse` and the other service prices, not the `*deyuan` values. But I haven't confirmed whether the dyeing price is used further down in either loop body, for example when it is written into a grid or another table. If it is, removing it would change behaviour. So I'll rename it, not remove it, and check each loop body for any remaining use. Any read of the old name has to be renamed along with it. If I miss one, the compiler reports an undefined identifier, so a clean build confirms the rename is complete. I'll also search the project for the old spelling in case it was copied into another form. I only expect this file to change.

For edge cases, the value still comes from `ToString()` on the same column. A null database value still turns into the same string it did before, and the "0" default still applies wherever the assignment doesn't run. None of the parsing in `fujia`, which uses `Double.Parse` on the other fields, touches this variable, so its behaviour on empty or non-numeric cells is unchanged. I'm not fixing any of that here.

As for verification, the key check is that the build succeeds and that the old name no longer appears anywhere. A behaviour test would load a row with known prices in both code paths and confirm that the computed surcharge and discounted values match what they were before. That pins down that the rename had no side effects, since there is no new behaviour to test.